Several game tests wait a fixed one second of game time and then check the log or the server state, so they fail whenever the work takes a little longer. Each of those tests should wait for the expected log line or server state, with a timeout. The polling helpers that two test classes keep privately should live in one shared place that every test class can use.

Today the only polling helper the shared test helper class offers is WaitFor, which polls the screen text. The single-stage tests carry their own private WaitUntil, which checks a condition every 0.25 s of game time for up to 20 s by default. The shop tests carry their own private WaitLog, and its failure message does not include the screen. Other tests (login, gift roulette, the stamina shop case) run "wait 1" and then assert on TestHosts.Log or on server user data. If a reply comes in after that second, the test fails even though nothing is wrong.

I'll move WaitUntil into the shared helper class unchanged and build WaitLog on top of it. Then a log timeout also prints xHost.Show(), and the loop exists in one place. Each caller then switches to TestHosts.WaitUntil or TestHosts.WaitLog. Each fixed wait becomes a wait on the condition the test asserts next, for example the tutorial step reaching 1 on the server or the SCFacebookFriendAdd entry showing up in the log. Negative checks such as DoesNotContain still run right after the positive wait. They only gain time to go wrong after it, so they stay as they are. One thing to check is that the tests still compile once the private copies are gone.